The avatar assembly code is full of casts that no longer do anything. Calls to Object.Instantiate are followed by "as GameObject" or wrapped in "(GameObject)". Calls to AddComponent<T> and GetComponentInChildren<T> are cast back to the same T they already return. The casts add nothing and make the call sites harder to read. They also hide the real type flow, so a reader has to wonder whether a null from "as" is possible. Behaviour must stay exactly the same. The result should be call sites that read plainly, matching the same tidy-up being done across the other gameplay scripts.

In AvatarAssembler, every place that clones something goes through Object.Instantiate (once through GameObject.Instantiate) with a GameObject argument. That covers the base avatar prefab, the cached avatar looked up by oid in avatarCache, the loaded head object, the SkinnedMeshRenderer's gameObject in AddMesh, and the cache copy of mBaseObject. Each result is then cast to GameObject, mostly with "as GameObject" and once with a hard "(GameObject)" cast. The same happens with mBaseObject.AddComponent<EmoteController>(), AddComponent<AvatarProperty>() and GetComponentInChildren<SkinnedMeshRenderer>(), which are cast to the type they are already generically declared to return.

The casts are redundant because the engine API used here has a generic Instantiate that returns the same type as its argument. This is probably Unity's generic Object.Instantiate<T> where T : Object. With a GameObject argument the call already returns GameObject, so "as GameObject" can never turn a valid result into null. The generic component methods return T directly. I'm dropping each cast and keeping every argument, position, rotation and surrounding statement as it is. An "as" cast that can't fail doesn't change anything at runtime, so the only effect is on readability.

I considered going further and also tidying the "obj as GameObject" and "headObject as GameObject" casts on the arguments in HandleBaseLoaded and HandleHeadLoaded. Those must stay. The download callback hands over a plain object, and that "as" is what picks the GameObject overload of Instantiate. It is also what gives the generic call its type. Removing it would either fail to compile or bind to a non-generic overload returning Object, and the assignments to mBaseObject and headGameObj would then need the cast back. So only the casts on return values go, and the argument-side ones stay.

One edge case needs care. Dropping "as GameObject" is only a true no-op if overload resolution really does pick the generic form. Every call here passes an argument that is statically typed GameObject, either a field like baseAvatarObject, the value from avatarCache, source.gameObject, mBaseObject, or an explicit "as GameObject". I should still confirm that avatarCache is typed so its values are GameObject. If it stored Object, the call would resolve to the non-generic overload, and dropping the cast would leave an Object being assigned to mBaseObject. That would break the build, not change behaviour. The null checks after AddComponent<EmoteController>(), like "if (emoteController == null) return", stay as they are. They never depended on the cast.

The same cleanup is being applied elsewhere: TeleportationSmoke, EggCollider, PlaneCollider, SpawnPoint, SpawnItemSet, SpawnPointSet, USWorldShopDataConectionManager and ThrowingGameScript all get matching edits. The ThrowingGameScript changes are a bit different. Those remove explicit UnityEngine.Object casts around null comparisons. Removing those changes which == overload is chosen in some cases, so each of those needs a check that the operands are still Unity object types. In this file no comparison semantics change, because only return-value casts go away.

There isn't much behaviour for a test to pin down, since it's a no-op. The useful check is that the project compiles and that avatar assembly still works on every path: the first load through HandleBaseLoaded, loading when the base is already acquired, and a cache hit for both an active and a non-active avatar. In each case mBaseObject should be a live GameObject with an Animation child, the head swap should produce a SkinnedMeshRenderer, and the cache copy should be added under the avatar's oid.